When the remote folder path contains spaces, the Windows cleanup that deletes the adxora, adxodbc and adxpgs files does nothing or errors, and stale files stay behind. The cleanup should work for any remote folder path, including ones with spaces.

On the Windows branch, cmdRmFiles is built as three lines of the form "IF EXIST <remoteFolder>adxora DEL /F /Q <remoteFolder>adxora". Both path operands are built by plain concatenation with no quoting. If remoteFolder holds a space, for example a folder under Program Files, cmd.exe splits the path at the space. IF EXIST then tests the wrong name, and DEL receives broken arguments. So the files are never removed, or the command fails.

The fix is to put double quotes around each full path, in the IF EXIST test and in the DEL argument, for all three files. Both cmd.exe constructs accept quoted paths. I quote at the point of use rather than changing remoteFolder itself, because that value is probably used elsewhere in its raw form. The other branch of the if still needs a look in case it has the same issue. A test should build the command for a remoteFolder containing a space and check that every path appears fully quoted.